Number parsing across the simulation setup and EDB code repeats the same long call: a double.TryParse with an explicit float-plus-thousands style and the invariant culture. The noise makes these sites harder to read and review. I want them all simplified to the plainest form that parses exactly as they do today, with no change to what any input produces.

Every one of these sites calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. That includes the ComputeResourcePercentage read, the option-value fallback that builds a Nexxim.RealOptionValue, and the subnode InnerText reader. That style combination is the default for the overload that takes only a format provider, so passing it explicitly adds nothing. I am switching to double.TryParse(value, CultureInfo.InvariantCulture, out d) rather than writing a small shared parse helper. The framework overload already expresses exactly this, and a helper would only move the same noise elsewhere. This overload only exists on newer targets, so I still need to confirm the project's target framework provides it. CultureInfo still comes from System.Globalization, so the using directive probably stays.

Behaviour must not move. Failed parses still write 0 to the out value, so the existing "gives 0" comments stay true. ComputeResourcePercentage still ends up 0 for text that does not parse, despite the 100 initializer. Exponents, signs, surrounding whitespace and group separators keep parsing the same way. The same edit goes into the EDB cell and value conversions and the frequency helpers, so every site stays alike. A test should pin a few inputs to identical results: "1.5", "1e3", " 2 ", "1,000" and "abc" giving 0.